In the purchase grid, three things go wrong. When a row's piece count is zero, the cell is reset to "1" but the taxable and GST amounts still come out as zero. Any error in the row calculation is swallowed without a trace, and after it the grid stops recalculating. Row deletion checks whichever row has focus instead of the row actually being deleted. All three should behave correctly.

The row calculation first sets blnGridChanged to false so the CellValueChanged handler skips its grid-wide recalculation while this row's cells are written. It sets the flag back to true only after the net amount is stored. The catch block is empty, so any exception leaves blnGridChanged stuck at false and writes nothing to the log. After that, later edits silently stop triggering recalculation. In the catch I will reset blnGridChanged to true and write the exception to the log through Program.oGlobal.objLog.WriteExceptionLog, using the same message format of form name, method and source. In the zero-pieces branch only column 28 is reset to "1". The local dbl_Pcs stays 0, so this pass computes a zero taxable amount and zero GST. Setting dbl_Pcs = 1 together with the cell is the simplest fix. Re-reading the cell or running the pass again would lean on the flag I just turned off.

In the row-deleting handler, delR comes from dataGridView1.CurrentCell.RowIndex. That can differ from the row being deleted, for example when the user selects a row header while the current cell is elsewhere, and CurrentCell may even be null. e.Row.Index names the right row directly. Tests should cover three cases. A zero-piece row should produce non-zero amounts equal to a one-piece row. An exception in the calculation should be logged and leave later edits still recalculating. Deleting a summary row while the current cell sits on an item row should be cancelled.